Every decoder that reads a fragmented PER list gives the DecodeLength out flag a different name: lenDeterminant, _segmented, extended, incomplete, more, f, and others. Several of these names suggest the opposite of what the flag means. I want one accurate name everywhere, so readers stop misreading the loop's exit condition.

In the ItsForwardConfig decoder, the do/while loop calls dec.DecodeLength(out lenDeterminant) and repeats while !lenDeterminant. The comment already says the flag becomes true on the final fragment. So the variable actually means "this was the last fragment," but it is named after the length determinant itself. Elsewhere the same flag appears as extended, incomplete, more, _segmented and fragmented_0. Those names read as "more data follows," which is the inverse of how the loop uses the flag. I do not change the loop logic; I only rename the variable. Renaming to isLastFragment makes `while (!isLastFragment)` read correctly as-is.

I apply the same name in every decoder, including the DecodeConstrainedLength branches, and update comments that mention the old names. Behaviour stays identical, so any existing fragmented-list round-trip tests should still pass. One open point for me: some comments, such as the ITSldm one, still describe the flag as "fragmented." Those probably need rewording too.